The search query string built for this model is malformed: the session ID argument's quote is never closed before the optional filters are appended. The stored procedure call therefore fails or reads the arguments wrongly. Searches should produce a well-formed call, with or without filters.

Search() builds an "exec" statement from SysDataSP, the quoted user entry ID and the session ID. The session ID opens with a quote, but nothing closes it. When no filter is set, the statement ends inside an unterminated literal. When EntryID_1, VehicleFK_1 or another filter is set, its fragment, such as ",'EntryID:", runs straight into the session ID text. The fix is to close the quote right after the session value, before any conditional fragment. That makes both cases come out right.

Moving to a parameterised command would be cleaner. But Search() returns a string that callers presumably run as is, and the same pattern appears in many models. Changing the contract here would ripple through all of them. So I'm keeping the fix to the missing quote, and I'll apply the same correction to the sibling Search methods that share it.

A test should check two things. With no filters, the output ends in the closed session ID literal. With one filter, the session value is closed before the comma that follows it.